The admin news editor and the personal profile page need test coverage they lack today. On the news page, uploading an attachment should place the file under uploads/ in a folder named for the chosen column, report "上传成功！", and put the file's link into the 转向链接 field. A profile saved on ui/grjj.aspx should be reachable through the "点击访问" link shown there, with the admin heading and content. comm/teacher.aspx should answer "暂无记录" for an id that is not a number or does not exist. The news form should also carry its __EVENTVALIDATION field.

The test helper `Browser` builds every postback as a `FormUrlEncodedContent` from the page's fields plus the pairs handed to `Submit`. That means no test can send a file, so the news page's upload path is never exercised. I give `Browser` two public fields, `Upload` (field name and file name) and `UploadData` (bytes). When `Upload` is set, the next postback goes out as multipart/form-data that carries every form field as a string part plus the file. The helper clears `Upload` after one use so later submits go back to normal. I prefer this to a separate upload method because the form scraping and action resolution stay in one place.

In the news test I reuse the existing login and article flow. First I assert that the page renders `__EVENTVALIDATION`, because the postbacks depend on the page's own hidden fields. For the upload I load ui/news.aspx, press `btnupload` to reveal the upload panel, then submit `btnupok` with `ddllm` set to the test column and a few GIF header bytes named attach.gif. The test pins down three things. The response contains the success alert. The `txbUrl` value matches uploads/{col}/ followed by a name ending in `.GIF`. The file exists under `site.Root`. The uppercase extension in the pattern is deliberate: I expect the page to upper-case the extension, and this still needs a check against the page code.

The profile test saves content through `txbcontent` and `btnok`. It then reloads ui/grjj.aspx and pulls the href from the `<a title='点击访问' ...>` anchor. Because the link is absolute, I follow only its `PathAndQuery`. I expect the page to show `<h3>admin 简介</h3>` and the saved paragraph. For comm/teacher.aspx, a non-numeric id ("abc") and a missing one ("999999") should both show "暂无记录". The non-numeric case probably errors today, so the page may need a fix alongside these tests.

For cleanup, the new test reads `hadProfile` from the grjj count for userid 1. In its finally block it deletes the row only if none existed before, the same way the neighbouring 关于我们 test does. That keeps a real admin profile intact on a shared database.